In the Operators code that maps measured luminance onto an azimuth/polar grid, both branches of a conditional end with the same assignment of the luminance value and the same valid flag. Each grid cell should be written once, from a single place, so later edits cannot let the branches drift apart.

Right now, inside the try block, an if/else decides whether extra checking happens. One branch can log a debug message when a polar angle isn't found in correct_polar_angles. Both branches then do the same two things: store luminance into newvalues[okazimuthindex, okpolarindex] and set validvalues at the same index to true. Because both branches end with those two statements, the conditional has no effect on which cell gets written or what value goes into it. The real risk is maintenance, since someone could edit one copy and forget the other.

My plan is to delete the else block entirely and move the two assignments out of the if, placing them just after its closing brace and before the catch. Logging stays the same, still happening only on the conditional path. Storage becomes unconditional, which is exactly what happens today.

A test should check that every in-range angle pair still ends up in newvalues and is marked in validvalues, whichever way the branch goes. It should also check that an exception thrown in the try block still reaches the catch before anything is stored. The raytracing method has the same kind of redundancy, where x, y and z each compute the same a / b, so I'll collapse that as well.